The shared game code still imports Android namespaces, so it cannot build or run anywhere but Android. It should compile without Android references and keep the same behaviour: leaderboard endpoints refreshed at startup, and the session saved when the app is deactivated.

Right now InfiniteCaveGame pulls in Android.Net and Android.OS. The constructor calls LeaderboardService.UpdateEndpointsAsync with two arguments. OnDeactivated joins the screen manager's threads and, if Session.IsActive, calls Session.SaveSession(null, threaded: true), then adds the elapsed seconds to the session. Other shared files also import Android namespaces. The fix is to remove those imports and route anything platform-specific through parameters that the Android host can supply. Shared code passes null where it has nothing to give. So UpdateEndpointsAsync and SendErrorEvent each take one extra argument, and SaveSession's named flag becomes autoSave. I still need to confirm that autoSave keeps the off-thread behaviour, since OnDeactivated depends on that.

On the Android side, the activity should set _instance before game.Run(). Its comment warns that static members read _instance, so anything game.Run() starts synchronously could fail today. A test should check three things: the shared project builds without Android references, a deactivation with an active session still saves it, and elapsedSeconds is still updated.